The browser control always navigates to the exact host and port a project names. When that server is unreachable, the page fails. Users want to point a named host:port at another server, such as this machine, through Evvivia.exe.config, without editing the project.

Today the Url setter builds a System.Uri from the text and hands it straight to _InnerBrowser.Url. A relative string throws UriFormatException. Nothing lets the address be redirected, so a project that names a server that isn't available can only fail. I plan to key the redirect on url.Authority and look it up in the appSettings of the config file that belongs to the assembly containing WebBrowser, opened with OpenExeConfiguration on its Location. I'd rather do that than use ConfigurationManager.AppSettings, which reads the config of whatever process is running. The two are probably the same here, but that still needs a look. When a setting exists, I rebuild the address from the scheme, the configured value and PathAndQuery. When none exists, the Uri goes through unchanged.

There are edge cases to watch. Authority leaves out a default port, so an explicit ":80" on http has to be keyed by the bare host. The rebuild also drops any fragment. A test should pin down a mapped authority that keeps its path and query, an unmapped one that passes through untouched, and a relative string that still throws.